Journal pages disappear when the layout is cleaned up. Clearing empty pages deletes a journal page that has no panels in its columns, the same as an ordinary empty page. Journal pages should survive this cleanup, as power card pages already do. Loading a layout file should also show its pages and keep the layout saved with the character.

Today RemoveEmptyPages walks _pageLayouts and skips only pages whose BaseStyle is PageStyle.PowerCards. Every other page with no panels in any column is a removal candidate, and a page whose Columns is null or empty counts as empty. A journal page probably carries its content outside the panel columns, so it looks empty to this check and gets deleted. The fix is to exempt PageStyle.Journals the same way power cards are exempted, by adding it to the existing condition. I could build a general "page with special content" notion, but with only two styles a second comparison stays readable. I will update the doc comment to match.

Separately, the layout-file load calls DeserializeLayout but never PlacePages or SaveLayoutData. The other load paths do both, so I will add them there. A test should create a journal page with null Columns and a normal empty page, then call RemoveEmptyPages. It should assert that the call returns 1 and that the journal page remains.